The shared Code helper class lacks three things that code being ported onto it expects. There is no named value for a user who has no log row yet, so callers use a bare zero. There is no way to ask for a GUID code without its dashes. There is no single emptiness check that takes any value (a string, list or result) and treats null or empty text as empty. Callers need all three so they can compile and behave consistently.

The class already builds upper-case GUID codes through an integer-and-separator GetGuid overload; another caller uses it as GetGuid(16, ""). What the leading number means for the length is unclear to me, so the new overload should lean on it rather than repeat the formatting. I'll add GetGuid(GuidType, string), which calls GetGuid(0, Separator) and strips every '-' only when the type is NoMinus. I need to confirm that 0 gives the full code and that a GuidType enum with a NoMinus member exists. I'll also add a public UserNoId constant of 0, with a note that any id at or below it counts as unset, so callers compare with <= rather than ==.

For emptiness there are only typed overloads today, such as the internal IsNullOrEmpty(ActionResult). I'll add a public IsEmpty(object) that returns true for null or for an empty ToString(). That means its answer depends on each type's ToString. Tests should cover null, an empty string, a non-empty value, the guid with and without dashes (upper case, no '-' in the NoMinus form), and the constant's value.